Several test classes each keep their own private helper, or an inline copy of it, for the same job. The helper triggers an action that pops up a message box, records the box's text, clicks OK and hands the text back. Each copy repeats the same `Modal.Answer` callback with `Modal.Text` and `Modal.Click(box, "OK")`. Any fix to how message boxes are read or dismissed now has to be made in many places. I want one shared way, next to the other modal-dialog helpers, to say "run this, answer the message box, give me its text". The existing tests should read the same and check the same things.

Right now this test class has a private static `Answer(Action open)`. It sets a local `message` to null, calls `Modal.Answer` with a callback that stores `Modal.Text(box)` and clicks "OK", and returns the stored text. At least one other test class has an identical private `Answer`. Several more tests write the same callback inline: the stock save helper, the expense and state helpers, and the wake-up query check. Every copy depends on knowing that Mono's message box keeps its text in a field and that OK is the button to press. That knowledge belongs in the `Modal` helper class, not in each test file.

I'll move the body into `Modal` as a public static `Message(Action open)`, with the same semantics, and delete the private copies. Every call site, including the `Modal.Field<ToolStripButton>(...).PerformClick` method groups and the lambdas around `Modal.Click(store, "保存")`, then calls `Modal.Message`. I'm keeping the shape "take an Action, return the text" rather than making the shared method assert on content. Some callers only dismiss the box and ignore the result, as with the saves in the SMS and settings tests. Others store the text in an array (`messages[0]`, `messages[1]`) and assert on it later, after the store form has closed.

The edge case to keep is the one the old helper already had: if no box appears, the callback never runs and the result stays null. An `Assert.Contains` caller would then fail on null rather than hang, assuming `Modal.Answer` behaves the way it did before. The method also clicks "OK" on every box, so it is unsuitable for yes/no prompts; those callers should keep using `Modal.Answer` directly. I don't need a new test. The existing assertions on "序列号", "已发送 2 条", "顾客", "失败" and the rest already pin the behaviour down. The only thing to confirm is that every one of them still passes unchanged.